There is no test showing that blocking another player from their profile window updates that window. The profile's block indicator should switch to blocked once the player is blocked through the confirmation dialog. It should switch back to unblocked when the player is removed from the block list, without reopening the profile.

Other tests in this class log in, open UI through helpers and drive FairyGUI components by name. The block flow from another player's profile is not covered yet. The profile opens through OtherPlayerHelper.RequestPlayerInfoAsync and appears as a visible "OtherPlayer" component somewhere under GRoot. Its "BlackControl" controller probably reflects block state: index 0 means not blocked, 1 means blocked. Clicking "Btn_Black" brings up a confirmation "Dialog", and the test confirms through its "quickPlayButton". After that the player should appear in Friend_Helper.BlackPlayer_List.

I'll write one test that walks through the whole round trip rather than poking the controller directly. I wait with Player.RunUntil for the profile to become visible and for the block list to contain other.Id, because both steps are asynchronous. I take the last "Dialog" in case an earlier one is still around. For the unblock step I call Friend_Helper.RequestRemoveBlackList(OtherInfo) and assert right away that the controller is back at 0. That assumes the removal updates the open profile synchronously, which is worth confirming. The test closes all windows at the end so later tests start clean. No production code needs to change.